When a match starts with the kick-off at once, with no set-up phase, a player that was never beamed and has not yet seen the ball does not go for it. It should assume the ball is at the centre until it sees the ball, and walk toward it, so it still takes part in the attack.

In this case the server leaves the player at (-7, 0) facing +x, because no beam happens before play. The ball sits at (-9, 0), behind the player and out of its view. The player probably has no ball estimate at all and so stays idle or waits to see the ball, and never moves. The fix I want is a default ball belief at the centre that holds until the ball is first seen. With that in place the normal attack logic picks WalkTo without any special handling. I prefer this to a scripted "turn and search" step: it reuses the existing decision path, and a player turning or walking will soon bring the real ball into view and correct the estimate.

The test plays with "--kickoff 0 --ball -9,0 --cycles 200" on an unbeamed ExtendedPlayer(7). It asserts currentAction is exactly PlayerAction.WalkTo, not the looser Walk|Turn|Kick|Pass match that another attack test uses. That pins down that the player ends up walking. I still need to check how the code decides the ball is unknown, so that a later real sighting replaces the assumed centre.